The UI tests for the wizard read the wizard's state directly from the test thread. This includes the current page name, zone terminal counts, the customer code and user and phone values. Meanwhile the program runs on its own UI thread and keeps opening and closing forms. Those cross-thread reads can race with the UI and make the tests flaky or throw. Every read of the wizard's values in these tests should happen on the UI thread, matching how the other test files now read grids, lists and open forms. The tests should then be reliable.

In this test file, helpers like Pagina and Mors call wix.GetValue and wix.GetSubValue straight from the xUnit thread. The same goes for the customer-code lookup that builds the simulated panel's arguments and for the final assertions on code_1 and num0. The wizard lives on the STA UI thread that the test harness starts. Reading its state from elsewhere means touching WinForms objects and program state that the UI thread may be changing at that moment. The worst case is probably Application.OpenForms, which is a plain list. That can cause intermittent failures, and not the assertions themselves.

The harness is getting a single entry point, Avvio.Leggi. It waits until a bridge control with a handle exists on the UI thread and runs the lambda there. If the UI thread doesn't answer within 30000 ms it throws a TimeoutException. When the caller is already on the UI thread it runs the lambda directly. I'll route each of these reads through Leggi. The alternative the code suggests is calling wix.Invoke per read, as the other files used to do with dg.Invoke and main.Invoke. I'm not doing that because it depends on that particular form's handle still being valid. It also spreads the marshalling logic everywhere. One helper keeps it uniform, and other test files are moving to it at the same time.

The calls stay one-line wrappers, so the tests keep their structure. Only the read moves, and the parsing of the customer code with int.Parse stays on the test thread. Button clicks already go through Avvio helpers, so I leave them alone. The tests should keep checking the same things: the page reaching TASTIERE, the user code 654321 and the phone number 0612345678. They should now pass without racing the UI thread.